The renderer test helpers can host 2D views and drive the mouse on them, but they cannot do the same for a 3D volume view. As a result, volume rendering, transfer-function presets, window/level and the volume cut tool have no headless tests. The helpers should be able to put a volume on screen in a 3D view with a chosen lookup table. They should also let a test aim the mouse at a given world point, so that tests can press and drag at known places in the volume.

The test host already has Press, Move, Release and Drag helpers that act on an interactor at display coordinates. It also builds volumes through Volume. What it lacks is a 3D counterpart. I want one call that makes a RenderWindowControl of a given size (200 by 200 by default) and attaches a DisplayView3D to its render window. That call should init the view, set the VrtLutVtk table before ShowVolume so the property starts from that table, and return the view. The tests for DisplayView3D and for the VolumeCutTool can then share this setup.

For aiming the mouse, I can either go through VTK's world-to-display coordinate path or compute the projection myself. I'll do the math by hand. The camera is parallel, so it is just a dot product. I take the offset from the focal point and project it onto right and up, where right is the direction of projection crossed with view up. I scale by half the window height divided by the parallel scale, add the window centre, and round. This avoids depending on whether the renderer has already rendered. It does assume a parallel projection and a view up perpendicular to the view direction, and I'll say so in the doc comment. Perspective cameras are out of scope. The cut tests will pin this down: dragging around x 2.5–6.5 by z 2.5–5.5 on the y = 4.5 plane should change exactly 120 voxels.